The shared AutoFields library now uses new, lowercase names for some of its enum members. A tab container is `ContainerType.tab`, and a multi-line text field is `FieldType.textarea`. The Azure agent's remote-config services still use the old member names, so they no longer build against the current library. The Application Insights, Data Factory and Cosmos DB configuration screens should build again and produce the same forms as before. That means the same tabs, the same description text areas, the same field paths and the same test IDs.

The Application Insights part of `RemoteConfigJsonService` builds its config UI as a tree of schema objects. `tabsApplicationInsights` is the one tab container the method returns, and every other container has to sit inside it. There is a second tab container, `tabsSpecificApplicationInsights`, whose field paths are relative to a single specific Application Insights row. Several `SchemaInputAttrMsgsWithTestId` entries describe Description fields as multi-line inputs. These are the subscription-level description, the per-instance description and the Kusto query description. Each one passes an AutoFields enum member to say what kind of control to render.

The cause is on the library side. `ContainerType.TabContainer` and `FieldType.Textarea` have been replaced by lowercase members, `ContainerType.tab` and `FieldType.textarea`. The Data Factory service uses `FieldType.InputText`, and the matching member there is now `FieldType.text`. The new names look like the literal type strings the front end reads. My guess is the library now relies on the member names when it serializes, instead of mapping them, but I'll confirm that in the library before I lean on it. Either way, this service no longer compiles until its references move to the new names.

The fix is to rename each reference and change nothing else. I considered adding aliases or a local mapping in the agent so the old names keep working. That would hide which names the library really offers and would drift the next time the library changes. Using the library's own names keeps the agent in line with it. The test IDs, labels, help texts, `AttributeRequired` settings and `MessageRequired` instances stay exactly as they are. The surrounding comments about which container is returned and about relative field paths also stay, since their meaning does not change.

I must not overreach. In this file the Instrumentation Key, Name and Display Name fields use `FieldType.Input`, and I'm not renaming those. I still need to check that `Input` exists in the updated enum, because if it was renamed as well the build will say so. Another service already uses `FieldType.Text` for similar fields, and I'm leaving that alone too. `SchemaCodemirror` and `SchemaCheckboxOverrideWithTestId` take no enum member here, so they stay as they are.

The same rename has to happen in every other service that builds these schemas. That includes the second Application Insights builder, which uses the short `FieldType` form through usings. It also includes the Data Factory pipeline accordion, with `InputText` becoming `text` and `Textarea` becoming `textarea`, and the Cosmos DB descriptions. In the Cosmos DB file the `Gallerel.Libraries.Agent.Attributes` using is no longer needed and can go. I'll search the solution for any remaining `TabContainer`, `Textarea` and `InputText` references rather than trusting the build alone. Aliased or fully qualified forms such as `Libraries.Agent.AutoFields.Types.FieldType` are easy to miss.

For tests, the check should be on the generated schema, not just on compilation. A test should build the Application Insights schema and assert three things. The top-level container renders as the tab type. The three Description fields render as textareas. Their test IDs are unchanged, including the ones built from `controllerPrefix` and `testIdSuffix`. If there is a snapshot of the remote-config JSON, comparing against it will show whether the serialized type strings stay the same. That tells me whether the front end sees any change at all.